The editor's own colour type has no way to draw one colour over another using the overlay's alpha, and no way to darken a colour by a factor. Rendering code such as shading, highlights and selection-over-background needs both to produce the right visible colours without each caller redoing channel arithmetic.

Today the Color struct in Telerik.WinControls.RichTextEditor.UI has a mix helper that averages two colours channel by channel, alpha included, and a Lighter method that moves halfway to white. Neither does compositing. Putting a translucent overlay on a solid background should give an opaque result tinted by the overlay's alpha, and an average does not do that. So I am adding Blend. It takes the overlay's alpha as a fraction, moves each RGB channel from under toward over by that fraction, and keeps the larger of the two alphas. An opaque base stays opaque. A fully transparent overlay leaves the base unchanged, and an opaque overlay replaces it.

Darker scales R, G and B by a factor, clamped to 0..255 and rounded, and leaves alpha alone. A factor above 1 brightens, but the clamp stops overflow. A test should check Blend with overlay alpha 0, alpha 255 and a midpoint such as 128, to confirm the rounding and the alpha result. It should also check Darker(0.8) on a known colour and Darker with a factor over 1 to confirm the clamp.